The file-picker behaviour used when adding a project or Python script task, and the tray menu's check for whether a file dialog is open, still go through FeatureFlags. That is a misplaced home for dialog handling. These calls should go through the shared Morph file dialog helper so that dialog logic lives in one place. Picker prompts, filters and owner window must stay the same, and the tray Exit item must still be disabled while a file dialog is up.

Right now, when projectPath or scriptPath comes in empty, this control opens its picker with FeatureFlags.ShowOpenFileDialog. It passes the localized title, a filter string, a localized description joined to another resource string, null, true and `this` as owner. UpdateTrayMenu enables the Exit item only when MessageDialogs.GetDialogOpen(), FeatureFlags.IsFileDialogOpen() and MainWindowState.IsDialogShown() are all false. A feature-flag class is an odd place for dialog plumbing. The plan is to call Morph.FileDialogHelper directly, using ShowOpenFileDialog with the same argument list and the IsFileDialogShown property. I'm not keeping a FeatureFlags wrapper that forwards the calls, because that would leave two entry points and the open-state tracking could drift between them.

The risk is the tray check. If FeatureFlags still has its own dialog-open state and some other caller opens a picker through it, Morph.FileDialogHelper.IsFileDialogShown would miss that dialog and Exit would stay enabled. Before I switch, I still need to confirm that the other call sites in the project go through the helper, or that the old FeatureFlags method already delegates to it. The arguments are unchanged, so the prompts, filters and owner window should stay the same. A test should check two things: the Exit item is disabled while a picker started from either task path is open, and it is enabled again after the picker closes, including when the user cancels.